When a native error happens during `getAttr` on domain-model wrappers such as `Domainmodel_NumericalContext`, the C# caller gets a value back as if nothing went wrong. The native error should surface as a .NET exception at the call site, the same way other wrapped calls report native failures.

Right now `getAttr` picks either the explicit or the plain P/Invoke entry point, depending on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. It wraps the pointer in a non-owning `OdRxValue` and returns it. Nothing checks `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException` afterwards. The native side probably records a pending exception instead of throwing across the boundary, so a failure there is either lost or shows up later at some unrelated call. Other wrapped calls in these classes already do this check.

The fix is to check `Pending` right after the call and throw `Retrieve()` before returning. That matches the existing pattern, so I won't add try/catch or validate the returned pointer. Checking after the wrapper is built is fine, because the wrapper does not own the memory. The same check goes into the `getAttr` override of every domain-model class. A test should make native `getAttr` fail, for example with an unknown attribute name if that raises on the native side, and assert that the exception is thrown from this call and that no pending state is left for the next one.